Calling LoadSingle on the PLogic service does nothing useful for the client. The service loads the record, but the caller's PLogic object comes back unfilled, because nothing the service changes is sent back. Clients need LoadSingle to return the loaded values, as the other contracts do.

Today IPLogicBAL declares LoadSingle(PLogic plogic, AccessToken accesstoken) by value. The interface comment says so plainly: without ref, the loaded values stay on the service side. Over WCF the client sends a serialized copy. The BAL implementation fills that copy from the DataTable it reads through the DbToken. The client's instance is never updated. I could make LoadSingle return a PLogic instead. But the class summary says the other contracts take ref, so I'm making LoadSingle ref to match them. Insert stays as it is, and I'm narrowing the comment so it names only Insert.

The contract, the BAL LoadSingle signature and the generated client proxy in PLogicService all have to change together. Otherwise the operation signatures won't line up. Every existing caller of the proxy's LoadSingle then has to pass ref, and those call sites still need a look. A test should call LoadSingle through the client with a PLogic that carries only its key. It should then assert that the remaining fields come back populated from the stored record.